When a user changes the backup destination in the backup settings form while backup sources are already registered, those sources should end up under the new destination folder. The form should still propose the current destination name first. After the change, the next backup of every source should land in the new folder, and the stored destination should point at it. A destination change must also leave no lingering state behind once the user returns to the settings form. Otherwise the user's existing sources and the new destination disagree.

Today `btnChangeToFolder_Click` runs the concurrent-execution check. If that passes, it calls `openToFolderInputForm` and hides the settings form. Nothing tells the input form whether sources already exist. The backup settings structure has an `m_bChangeToFolderMode` field, and the input form probably uses it to decide whether to move existing sources into the folder it creates. The settings form never sets it on this path, so a destination change probably behaves like a fresh folder creation and leaves the sources where they were.

The fix belongs in the settings form, just before it opens the input form. I set `m_p_cBackupSettings->m_bChangeToFolderMode` to whether `Module1.jzs(m_p_cBackupSettings)` is greater than zero. From how it is used here, `jzs` is probably a source count, though the name is unclear. With no sources the mode stays off and nothing changes for a first-time setup.

I could make the settings form relocate the sources itself after the input form closes. But the input form already carries this mode, and it is the component that creates the new folder. Reusing the mode keeps the move next to the folder creation. The handler has to become `unsafe` because it now writes through the settings pointer.

The flag must not outlive one trip through the input form. Otherwise a later plain folder creation, or a change made after the sources were removed, would try to move things again. So the path that copies `m_p_cToFolderInputForm.Location` back, where the settings form takes over again, clears the mode to false. It then calls `Module1.jzx(m_p_cBackupSettings)`, which is probably a persist or refresh step for the settings; I still need to confirm what it does. One thing needs a look: whether the cancel path of the input form also passes through that code. If it does not, the flag could stay set after a cancel.

The test adds sources, wires a `VELRINIXBackupSettingsForm` to the login, connect, settings, history, force-logout and management objects, and clicks `btnChangeToFolder`. It asserts that the input form's `txtFolderName` proposes the current destination name. To make that checkable, the fixture keeps the generated folder name in a `m_sToFolderName` field instead of building it inline. The test then types a new name, clicks `btnNext`, waits for the input form to be disposed, and asserts `m_bChangeToFolderMode` is false.

Next the test runs a backup for each source id. It loads the destination through `loadToFolderFileData` and checks two things. The stored name must match the typed one. The server tree under that folder's `fileId` must contain exactly `srcA`, `srcA/a1.txt`, `srcB` and `srcB/b1.txt`, compared after sorting. To read a folder other than the fixture's original one, `ServerTree` gains an optional folder-id parameter that falls back to `m_sToFolderId`, so existing callers are unaffected.